The nav grid tool has two problems. First, when a NavName override is set, grid and safe-zone data are saved under that name but reloaded from the active scene's name. Re-enabling the tool therefore loses edits that were saved under the override, or picks up the wrong file. Second, the hole-fixing pass only probes for ground correctly for 2-unit cells. With any other cell width it checks the wrong spots and blocks or opens the wrong cells. Both paths should respect the configured name and cell width.

LoadNavData and LoadSafeZoneData both build their path from SceneManager.GetActiveScene().name, while saving goes through GetSaveName. The comment in LoadNavData admits the mismatch. The fix is to make both loaders call GetSaveName so load and save agree. I prefer that over teaching the savers to ignore the override, because the override exists so the data can live under another name. Separately, chahckOnePoint maps a cell to its centre with i*2+1 and probes ±1 around it. That is only correct when width is 2. I'll compute half = width*0.5, map the cell to i*width+half (the comment says CellToWorld uses the same centre), and put the eight rayGround probes at ±half. For width 2 this gives exactly the old behaviour, so existing scenes are unchanged.

For tests, the override test should extend the existing save scenario. It removes cell 3 from mapDic, paints safe zone (1,1), saves both files, then toggles the GameObject inactive and active. After that it asserts that key 3 is still absent and that safeZoneDic's keys are exactly 3. That this depends on OnEnable reloading is an inference I should confirm. The fixHoll test keeps its width-2 case. It then sets width to 4, moves the ground box and scales it so it covers the same cells at the wider spacing, and expects the same blocked set {2, 5, 8}. Keeping a reference to the ground object lets me move and resize it.